In the clock panel view model, calling Update before Init or after Reset fails because the timer does not exist then. Update should just refresh the clocks in those states, without touching a timer, so callers do not have to guard the lifecycle themselves.

Update currently stops _timer, refreshes the clocks under _locker, and then starts _timer again, so the next tick comes a full interval after the update finishes. The existing comment already admits that calling Update after Reset fails because _timer is null then. Before Init it is probably null as well. Both calls dereference the field with no check, so Update from either state throws instead of refreshing. I want the clock work under the lock to run whatever state the timer is in, and only the timer handling to depend on whether a timer exists.

I'll use null-conditional calls on both Stop and Start. This is the smallest fix. I won't create a timer lazily inside Update, because that would quietly restart ticking after Reset, and Reset is meant to undo that. I'll rewrite the comment to match. Tests should cover three cases: calling Update before Init, calling it after Reset, and checking that the clocks still refresh with no timer starting. It should also confirm that after Init the timer runs again once Update returns.